Cancelling an Excel export has no effect when no progress reporter is supplied: the writer keeps going through every row and produces the whole file. Even with a progress reporter, cancellation is noticed only at periodic report points. Cancellation should stop the export promptly in both row-writing paths, whether or not progress is being reported.

Both row loops in the DxExcel writer, the foreach over table.Rows and the indexed for loop, call _CancellationToken.ThrowIfCancellationRequested() only inside the progress block. That means only when progress is non-null, and only when NextUpdate counts down to zero. A caller that passes a null progress sink with a cancelled token never reaches the check, so the export finishes. A caller that does pass a sink sees cancellation only within a Step's worth of rows. I'll move the check to the top of each loop body, ahead of the progress block, and drop it from the report points. A per-row check on a cancellation token should be cheap next to writing the row. Putting a second check outside the progress branch would leave two paths to keep in sync.

The counter and percent logic keeps its existing structure; only the check moves. A test should build a writer with a null progress and an already-cancelled token, then assert OperationCanceledException for both an unformatted table and one with ColFormats. Those two cases should drive the two loops, probably.